When the saved state is reopened with a Custom view, the severity toolbar toggles stay visible and the list is not narrowed the way it is when Custom is picked by hand. A restored view should behave exactly like a chosen one, so reopening the viewer shows the same filtered rows.

LoadFromRegistry reads View, TimeSpan, the range and FilterExpanded while m_loading is set. That flag probably keeps the setters from raising their change events while values are read back. So the owner of this object never hears about the restored view. Whatever it does on ViewChanged, such as hiding the Errors/Warnings toggles and refiltering for Custom, never runs after a restore. I don't want to drop the m_loading guard, because the other properties would then fire one by one while the state is only partly loaded. Instead, once the finally block has cleared m_loading, I raise ViewChanged a single time. I only do that if the key actually held an int "View" value. A missing value keeps the current view and needs no event.

The doc comment should say that a restored view is raised as ViewChanged, as a chosen one is. A test should pick Custom and see 5 rows. It should then save and reopen, and check that the Errors toggle is hidden and that 5 rows still show.